The patient census clinical summary throws when it reaches a category of code status, activity, orders summary or PCP consult. The icon lookup has no entry for these kinds, so it throws "Bad case". These categories should appear with their own icons like the existing ones.

The icon helper in this census renderer switches on ClinicalSummaryCategoryTypeDto and builds each image name with String.Format(imageFormat, name), for example "notes" for Notes. Any value it does not know falls to the default branch, which throws InvalidOperationException("Bad case"). CodeStatus, Activity, OrdersSummary and PCPConsult have no case, so once the service sends one of these categories, drawing that row throws. The fix is to give each of them its own case, using the same lowercased-name pattern: "codestatus", "activity", "orderssummary", "pcpconsult".

I want to keep the throwing default instead of switching to a generic fallback icon. An unmapped category should stay loud so nothing slips through unnoticed. The matching image files still need checking in each platform's resources, or the row will draw with no picture. It is also worth checking whether the enum has other members that are still unmapped. A test should walk every enum value through the helper, assert that none of them throws, and assert the exact name each of the four new kinds returns.